The MultiSpeak 4 vehicle-location responses do not page correctly. When a client sends a "last received" marker to ask for the next batch, the server ignores it and returns the same first devices again. The response also never reports how many objects remain. On top of that, the reported speed units are dropped during serialization. Clients need working paging and units that show up in the output.

Right now the loop over serverManager.Devices fetches each device's path with GetDevicePath and skips devices whose path is empty. It counts down numResponceRadios and breaks when the count reaches zero, so every call starts from the first device with data, whatever lastReceived is. The header carries LastSent, but nothing uses the incoming lastReceived, and ObjectsRemaining is never set, so a client cannot tell whether to request more. I plan to skip devices while lastReceived is non-empty, until I reach the device whose path holds a point with that ID (g.ID.ToString()), and to resume with the device after it. Once the quota is used up, I will keep iterating instead of breaking and count every further device that has data, then write that count into Header.ObjectsRemaining. The catch is that GetDevicePath still runs for every device, which costs more per call, but it is the only way to get an accurate remaining count.

Edge cases: if lastReceived matches nothing, every device gets skipped and the result is empty. That behaviour needs a look. Devices with empty paths are neither counted nor used for matching.

Separately, the speed element sets units, but the serializer probably leaves it out unless unitsSpecified is true, so I will set that flag.

Tests should cover three things: a second page picks up after the matched device, ObjectsRemaining reports the correct count, and units appears in the serialized speed.